The count-up speed calculation in the number label animation carries redundant arithmetic: it divides the target by 1 and multiplies the per-frame step by 1f. This hides the intent that the count reaches its target in about one second. Behavior must stay exactly the same.

In setup the code reads `number` from the `UILabel` text with `float.Parse`. It then sets `speedBeat` to `number / 1`. Each update, while `BeatNumber` is below `number`, it adds `speedBeat * 1f * Time.deltaTime` to `BeatNumber` and shows the rounded value. Once `BeatNumber` reaches `number`, it shows `number` itself. The comment already says the rate is the target per second. Dividing by 1 and multiplying by 1f are identity operations. They make a reader wonder whether a duration or scale factor was meant to go there.

I will drop both factors, so `speedBeat` is just `number` and the step is `speedBeat * Time.deltaTime`. I am not adding a configurable duration, because that would change behavior and scope. Since `number` is a float, the result is the same for every value, including zero. A test should pin this down: for a given target and deltaTime, the displayed value stays the same, for example about 150 after 0.5 s when the target is 300.